When the same loader object is reused, calling Clear and then loading another file still gives a story that carries the resources of the file loaded earlier. A file with no resources should come back with an empty resource set, so stale images never leak into a new story.

Clear currently tears down the parsed XML: it clears the nodes and sets Xml to null. It leaves the Resources dictionary as it was. A loader that loaded a file with embedded data, such as the "絵.png" image, and then is cleared and given a plain file probably still hands that old dictionary to the new story. The fix I'd reach for is to give Clear a fresh empty Dictionary<string, VStory.Resource>. Clearing the existing one in place would also empty it, but a story already loaded may still hold a reference to that same dictionary. A new instance keeps the earlier story's resources intact while the loader starts clean. The load path should be checked to make sure it adds to Resources and does not replace it elsewhere.

For the test, I extend the existing round-trip case. I save a plain two-sheet story with no resources, then call Clear and SetVersion30 on the loader that already read the resource-bearing file. Loading the new bytes must then give an empty Resources collection.